Several small wrapper methods in Module1 have names that don't say what they do. TreeViewForwardToCtrlView, ListViewForwardToCtrlView, MdiFrameForwardToFrame, AppForwardToBase and AboutDlgForwardToDialog only say "forward", not that they release the object through the base type. The frame helpers only say "forward to left view", not that they start editing music or a jingle. MainFrameUpdate actually closes the child frames and the window. These names mislead anyone reading the dispatch code. Please rename them so each name states the method's real action. Behaviour must not change.

Today all these helpers except MainFrameUpdate are one-line delegations. TreeViewForwardToCtrlView casts a CTreeView* to CCtrlView* and calls CtrlViewRelease. ListViewForwardToCtrlView does the same for CListView*. MdiFrameForwardToFrame calls FrameWndRelease. AppForwardToBase calls WinAppRelease, and AboutDlgForwardToDialog calls DialogRelease. InstrumentalFrameForwardToLeftView and JinglesOnAirFrameForwardToLeftView get pane (0, 0) from the frame's splitter. They cast it to the matching left view and call InstrumentalLeftViewEditMusic or JinglesOnAirLeftViewEditJingle. MainFrameUpdate calls MainFrameCloseChildFrames and then FrameWndOnClose.

The trouble is that the names describe how each method works, not what it does. "ForwardTo..." tells a reader that a call gets passed somewhere else, but not which operation. In a file full of per-class Release and message-map functions, that hides the fact that five of these are the release step for their class. MainFrameUpdate is worse, because it suggests a refresh when the body shuts down child frames and the frame. The file already names neighbouring functions as type plus action, such as InstrumentalFrameDeleteItem and MainFrameGetMessageMap. The fix is to follow that pattern.

So the new names are built from the type prefix plus the operation the body performs. The release wrappers become TreeViewRelease, ListViewRelease, MdiFrameRelease, AppRelease and AboutDlgRelease, matching CtrlViewRelease, FrameWndRelease and the others they call. The two frame helpers become InstrumentalFrameEditMusic and JinglesOnAirFrameEditJingle, matching the left-view methods they reach. MainFrameUpdate becomes MainFrameOnClose, since it ends in FrameWndOnClose and sits in the close path. I could instead write comments on the old names, or name the target view more precisely ("ForwardToInstrumentalLeftView"). But a comment leaves the call sites just as misleading, and naming the target repeats the problem. Naming the action is what helps a reader at the call site.

The bodies stay exactly as they are. The casts, the splitter pane indices (0, 0), and the order in MainFrameOnClose are unchanged: close the children first, then call FrameWndOnClose. Signatures and parameter types stay the same too, so nothing that takes these methods as delegates or pointers needs a different shape. The thing to watch is any place that refers to the methods by name. These are probably wired into vtable setup, message-map entries or other dispatch tables in other files. Every reference to the old names has to be updated there. A stale reference will usually fail to compile, but a name used in reflection or a string table would not, so I need to search for the old names as text too.

I also have to make sure no new name clashes with an existing member of the partial class Module1, because the class is spread over several files. TreeViewRelease, ListViewRelease, AppRelease and MainFrameOnClose are plausible names that might already exist elsewhere. The build will catch a duplicate with the same signature, but an overload with a different parameter type would compile silently and could confuse readers. I'll check for that.

Since the change is meant to leave behaviour alone, testing is mainly a build with every reference resolved. After that, run the paths that use these methods. Closing the main window should still close child frames first. Edit actions in the instrumental and jingles frames should still open the left-view editors. Tearing down the tree view, list view, MDI frame, app and about dialog should still release through their base types. A grep for the old identifiers should find nothing.